The ticket repository in the data access layer implements every operation of its contract by throwing NotImplementedException. Because of this, saving a ticket, looking one up, bumping its print count, cancelling, paying or reading its status all fail at runtime, and any sale that reaches this repository crashes. Each of these operations needs to work against the Ticket table. A new ticket should get the next consecutive number within its branch. Cancelling an already-cancelled ticket should be reported as no change. The repository should follow the same pattern the other repositories are moving to.

Right now RepositorioTicket implements IRepositorioTicket only on the surface. Each of its six methods (guardar, getEntityByParameters, actualizarNumeroImpresion, cancelar, pagar, obtenerEstatusTicket) throws. The sibling repositories for devoluciones, órdenes and retiros are being moved onto RepositorioBase, which probably supplies helpers such as primero, leerPrimero, ejecutar and agregar. I want the ticket repository on the same base so its queries look like theirs, rather than opening its own connections.

For guardar I compute the consecutivo as COALESCE(MAX(consecutivo), 0) + 1 scoped by idSucursal. That way the first ticket in a branch gets 1 and numbering is per branch. Then I insert with agregar on TipoConexion.LOCAL and return a TicketDTO with idTicket, idSucursal and consecutivo. This relies on agregar filling ticket.idTicket, which I still need to confirm in RepositorioBase. getEntityByParameters has to support two kinds of lookup: by idTicket, or, when idTicket is 0, by the branch plus consecutivo pair. One WHERE clause with an OR handles both, so I don't need a second method.

cancelar only updates rows whose estatus is not already EstatusVentas.CANCELADA. It returns the idTicket when a row changed and 0 otherwise, so a repeated cancel shows up as no change to the caller. pagar returns whether any row was updated. actualizarNumeroImpresion increments numeroImpresion in place, which avoids a read-then-write. obtenerEstatusTicket is the only method that honours the tipoConexion argument, and it filters by both idTicket and idSucursal. The now-unused using System goes away. I still need to check that mapping an int column straight onto EstatusVentas works with how the base reads scalar values.

Tests should cover these cases:
- Two tickets in the same branch get consecutive numbers, and a different branch starts again at 1.
- A lookup by consecutivo with idTicket 0 finds the right row.
- Cancelling twice returns the id the first time and 0 the second time.
- pagar returns false for an unknown id.
- The print count goes up by exactly one per call.